The side-by-side form builder takes a comps control but only ever holds it as a plain WinForms control and does nothing with it. Once the xfdf form file is built, the control still shows nothing: no subject, comp or adjuster headers and no grid pages. Callers that pass a comps control should get the built form shown in that control. BuildSxSForm should report failure when the control cannot load the file. Building with no control should keep working as it does today.

Today SideBySideFormBuilder keeps the comps control it receives as a System.Windows.Forms.Control, both in m_CompsControl and in the CompsControl property. BuildSxSForm loads the three templates, merges them, and ends by returning xmlOut.Save(OutputFile). The control never enters into it. Because the field is an untyped Control, there is nothing on it the builder could call to hand the form over. That is the cause: the builder has no typed link to the control that is meant to display its output.

I will narrow the field, the property and the constructor parameter to SideBySideCompsControl, which now has LoadSxSForm(string) reading the xfdf file and building the per-column pages and headers. I could cast inside BuildSxSForm, but that keeps the loose type and would fail at run time rather than at compile time. Any caller that passes some other Control has to be found and updated. Such callers probably exist, and that still needs a look. At the end of the build, a failed save still returns false. Otherwise I return true when there is no control, and the result of CompsControl.LoadSxSForm(OutputFile) when there is one. The summary comment should say this, because a false can now come from the control's load as well.

A test should build from sample major, subject and comp grids with a real control hosted in a shown form. It should assert that BuildSxSForm returns true and that the control then has the expected pages and headers, with captions like "2-1A-P4". A null control must still build and save without error.